When updating a frame in the wall controller fails, the exception escapes an async void handler and can crash the client or vanish without a trace. A failed frame update should be recorded in the application's diagnostic log, and the client should keep running.

Right now UpdateModel is an async void method that simply awaits UpdateFrameModel. Any exception thrown inside that task has no caller to observe it. It is rethrown on the synchronization context, which in a WPF client typically means an unhandled dispatcher exception and possibly the app going down. Making UpdateModel return a Task would only push the problem to whoever invokes it, and it is probably wired up as a fire-and-forget callback, so the sensible boundary is inside this method.

I'll wrap the await in a try/catch for Exception and hand the exception to NativeDiagnostics.Exception, which needs a using for Diagnostics.Logging. I won't add any retry or user-facing message. A test should make UpdateFrameModel throw and check that the exception is logged and does not propagate.